The comments in AgentProvenance are full of pointers readers can't follow. There are ticket ids like WCF-0219, WCF-0220, WCF-0221, WCF-0222, WCF-0223, WCF-0282, WCF-0444 and WCF-0477, spec-version section cites such as "v89 §Scenario 4 O3", scenario step labels like T4-T6 and T8-T10, and a stray "⑩" marker. Someone maintaining the file without that tracker or spec can't resolve any of them, and the references go stale as those documents move. I want the comments to stand on their own. Every explanation of behaviour, authority split and fail-closed rationale should stay intact, with no change to what the code does.

AgentProvenance classifies whether an IFC-origin element is still agent-managed. The class summary and the member docs carry a lot of reasoning, including the authority split, the rule that an unreadable stamp classifies fail-closed, the monitor-alive trust window for the hash sample, and the hash being a supporting layer rather than the authority. Almost every paragraph of that text anchors itself to an outside document, either a WCF ticket number or a "v89 §..." section and scenario step. The four catch blocks in MarkUserEdited and the hash-refresh method also carry a trailing "// WCF-0477" that says nothing on its own.

These references only mean something to a reader who has the tracker and that exact spec revision. For anyone else they are noise, and they suggest the real explanation lives elsewhere when the prose already contains it. Other comments in this namespace are being cleaned of the same kind of pointer, such as issue numbers, plan-document steps and acceptance-criteria numbers. So this file should follow the same convention: the comment explains itself, and history stays in the tracker.

I'm deleting the references rather than expanding each one into a summary of the cited ticket. The surrounding sentences already state the rule, and a paraphrase of a ticket I would be reconstructing risks saying something the code doesn't do. Where a reference is grammatically part of a sentence, I reword the sentence so it still reads. "Produced ONLY by WCF-0221's matched-digest byte proof" becomes "by the matched-digest byte proof". "Policy (WCF-0220) owns that roll-up" becomes "Policy owns that roll-up". "T8-T10 remain INVESTIGATE" becomes "These remain INVESTIGATE", which now points back to the distrust cases listed just before it. "WCF-0444's audit decides" becomes "the audit decides". In the Stamp doc, the quoted phrase "Capture the hash at creation" was a spec citation, and the meaning survives without it. In MarkUserEdited, the Scenario 5 parenthetical keeps its substance, "agent -> user never returns without a re-export". The "⑩" markers in the Classify overload doc and the MarkUserEdited doc are unclear in meaning and are simply dropped.

I need to watch that no sentence loses its logical link when a cite goes. The one risky spot is the restored-content paragraph. "Classifies agent-origin (v89 §Scenario 7 T4-T6). Because a person can..." needs the period placed so the "Because" clause still starts its own sentence. The FieldUserEditedUtc summary wraps across three lines, so I collapse it onto one closing line. The Code(Why) summary becomes "Why-code per contract", which is a little vaguer. It still tells the reader the codes are fixed for deterministic log comparison, and that is the part that matters.

Nothing executable changes. The constants, the enums, the Code switch, Stamp, MarkUserEdited and the hash refresh keep identical bodies, and both catch clauses keep the same exception types, Autodesk.Revit.Exceptions.ApplicationException and System.InvalidOperationException, and still return false. Other files in the namespace get the same treatment separately. Test code that cites the same ticket ids probably deserves a look too, but it isn't required for this file.

No new test is needed, because behaviour doesn't change. The existing golden-matrix coverage of the Classify seam and the pure marking decision should pass unchanged, and a clean build confirms the XML doc comments still parse. If anything were added, it would be a grep-style check that no "WCF-" or "v89" tokens remain in the source comments, so the convention doesn't quietly regress.